A host's additional-software list can still name a program that has since been removed from the project's files. The host configuration built from such a host should leave that program out, and the rest of the configuration should still read back correctly instead of breaking.

The host configuration comes from ConfigWriter.Instance.getHostConfig for a computer node, and its additionalSoft entries go into it. My guess is that each entry is matched against the project's files. An entry with no matching file then either stops the writer or leaves the output in a state that Configurator.readConfig cannot parse to the end. I still need to check which side fails. The behaviour I want is that a stale name is skipped. A stale entry is an ordinary leftover after someone deletes a file, so failing on it is too harsh, and quietly dropping it costs nothing.

The existing test already checks that the config for the sample tree, once unzipped, matches the unzipped example weldeMex.cfg byte for byte. I keep that comparison before the stale entry is added, so the reference file stays valid. After that comparison, the test adds "removed.exe" to the first node's ComputerData.additionalSoft and builds the config again. It writes that config to the file and reads it with Configurator.Instance.readConfig. The test should confirm that fields stored after the software list still come through, namely HostID equal to 1 and the Udp protocol.